The CT-e entry screen's tests do not yet cover several of its sub-screens. The instalment dialog, the previous-document issuer dialog and its electronic-key sub-dialog have no test. Neither has the paper-note dialog reached from the notes tab. A regression in any of them can go unnoticed: a record might not be saved, saved with the wrong sequence or values, or not appear in its grid. I want tests that drive these dialogs the way a user does. They should check that what is typed is stored in the database with the expected fields and is then listed in the matching grid.

The test class already drives wctenormal through the Screen helper. It opens the parent screen, dispatches a button, fills the child window's fields and presses its Enter button, then checks the stored rows with One(...). The last existing test checks a CTEinfDoc row for CTE 617 that includes "DECLARACAO" and 150. So the pattern of Open, Cte(n), s.Run with a parent callback and child callbacks, then One queries, is what I copy. I use new CTE numbers, 618 and 619, so the new tests do not collide with existing data.

The first test covers three dialogs that belong together. From wctenormal, "bttBtn_incluir_dp" opens the instalment window. I fill number "618/1", due date and 700, then press Enter, and read the size of subGrid9. Then "bttBtn_incluir_dta" opens the previous-document issuer window. I fill CNPJ, name and UF, press Enter, and read the size of subGrid5. That window needs w.cleanup() after Enter, presumably because it does not close itself the way the instalment one does. I should confirm that against how Screen sequences child windows. The instalment helper marks its parameters with "?". That is worth a comment, because it is the reason the test goes through the real dialog and not through a direct procedure call.

For the electronic key I reopen the issuer as "Alterar" would. I call wctenormalinfdocdta directly with emp, cte, serie and sequence 1, press "bttBtn_incluir_dae", type the 44-digit key and check subGrid2. Opening it by sequence only works if the issuer really got sequence 1. So the CTeDocAnt assertion on CTEDASeq matters twice: it checks the data, and it proves the reopen targets the right row.

The second test covers the notes tab. "bttBtn_incluir_nf" opens wctenormalinfdocnf. I set series, number "6190", issue date, CFOP 5102 and value 1000. Then I check that subGrid2 of the parent has one row. Its first element, cast to subwctenormal33, should return "6190" from getCTEinfDocnDoc(). I trim that because the column is probably fixed-width. I guard the element read with nf > 0 so an empty grid fails on the count assertion and not with an exception inside the callback.

Edge cases follow from how the values are stored and formatted. The database concatenation should render 700 and 1000 without decimals, as the existing test's 150 suggests, but I need to confirm that for the decimal columns CTEDPvDup and CTEinfDocvNF. The notes row must come out as type 1, which is the paper-note type this dialog should set. The electronic key row is queried with CTEDASeq = 1 to tie it to its issuer.

The tests should pin down several things. Each grid should show exactly one row after its include. The rows in CTeDP, CTeDocAnt, CTeDAE and CTEinfDoc should hold the typed values. The sequence should be 1 for the first instalment and the first previous document. I will compare the three grid counts as one array, so a failure reports all three at once.